Checking the consent-letter item on the director checklist and pressing print opens the consent letter form. Its field tab does not properly build the template's fields, each as a readable label plus an input tagged with its bookmark. It should, so users can fill the letter before it is generated.

The consent form, frm_constentdir12, takes its inputs from the fields in its Word template. Each field name packs several parts: the case after the first colon, then the label and the bookmark after the second and third underscores. The form probably splits these names the wrong way, so the labels on TabPage2 come out wrong and the TextBox tags do not hold the bookmark the merge step looks for. I want the parsing to follow that layout exactly, not guess the parts from their position in a plain split. I also need to check that labels with spaces, such as "Director name", survive intact, and that the tag keeps its trailing ";", since the merge probably joins several bookmarks per input.

I'll extend the existing checklist test rather than add a separate fixture. It opens a fresh Frm_chklistdir, ticks Chk_2, clicks btn_print and pumps messages. Then it asserts three things: the consent form opens, TabPage2 has a Label reading "Director name", and it has a TextBox whose Tag is "DirectorName;". That pins both the label part and the bookmark part of one known template field.